The Grünflächenmanager test file also covers the Bestandszuweisung page (97), but only through one SQL statement read from that page's code file. It checks that the duplicate query finds an existing Bauwerk on a section. Nothing checks how the real page behaves: loading a stock row, saving edits, adding new stock, and refusing a duplicate Bauwerk on the same section. Bestandszuweisung should get its own page-level tests. The Grünflächenmanager file should then cover only its own page.

Today the Grünflächenmanager test class holds a Bestandszuweisung_doppelter_Bestand fact. It creates a client and a stock row, then pulls the "SELECT tblBestand.Bestandsnr" statement out of MainPage_Bestandszuweisung.xaml.vb. It runs that statement with Abschnitt "Park" and a Bauwerk name, and asserts that Rasen returns the stock number while Hecke returns no rows. That only shows the query text works. It does not show that the page passes names into it or actually stops the save. The header comment also claims the file covers both pages. I plan to test the page itself, constructed from its own XAML, in a separate Bestandszuweisung test class. So I delete this fact here and reword the header to name only Grünflächenmanager (82).

The page test needs real combo sources. SetComboSource_NKAbschnitte must run its query instead of doing nothing. The page also binds the Bauwerk and Abschnitt combos by ID, but tblBestand stores names, and the duplicate check compares texts. So both combos should use the name as their value. The new test should pin down several things. Loading a row fills Bauwerk, size, unit and section. Editing the size and section saves. Adding Rasen on a section that already has it gives the "Plausibilitätskonflikt: Doppelter Wert entdeckt!" message. Switching the Bauwerk updates the unit and then saves. Some WPF input types, such as commands, gestures and CommandBindings, probably also need to exist for the page code to compile.